Sorting names that contain long digit runs crashes. Something like "Teil 99999999999" throws an overflow instead of sorting. Names should still order numbers by value whatever their length, so catalog lists with long article numbers sort correctly instead of failing.

The natural-order comparers in the Client and Data projects split strings into digit runs. When two runs differ, they call int.Parse on both and compare the results. Any run beyond int range, such as "99999999999", makes int.Parse throw OverflowException, so the whole sort fails. The existing comments even point this out. Switching to long would only move the limit. BigInteger.Parse takes any length of digits and still compares by value, so I'll use it in both comparers and add the System.Numerics using. Equal runs still take the existing continue path, so ties between equal numbers still fall through to the text comparison.

The shared test NumbersSortByValueAndEqualNumbersByText runs against every comparer through MemberData. I'll add "Teil 99999999999" and "Teil 100000000000" to its input. That shows parsing no longer throws and that the longer number sorts after the shorter one by value, not as text, next to the existing small-number and A/B text cases.